The code that builds the project tree is hard to read because its local variables have names that say nothing. The RTedge node is called `item`, each of the Tags, Datasets and Services groups is `tmp`, a dataset's TagRefs group is `datum`, and each tag ref being re-linked is `setReparent`. Anyone following parent links or child order has to work out which node each name holds. I want these locals renamed after the node they hold. The tree that is built must stay exactly the same: same nodes, order, parents, types, indexes and file names.

Several functions here build the same node shapes. The file-level builder creates the file node and gets the RTedge node from GetListRTedge. It then fetches the Tags, Datasets and Services groups one at a time, sets each group's Parent to the RTedge node and adds it as a child in that order. The comments say AddTags, AddDatasets, SearchMailboxes(int) and SearchDatasetTagRef rely on that order. The dataset loop and CreateDataset each build a "TagRefs" group node with DatasetTagRefs type and one DatasetTagRef child per tag ref. The add-dataset path walks the two levels CreateDataset made, the group and its refs, and stamps the parent links and Filename onto them.

The logic is fine. The names are the problem. `item` is the RTedge node while nearby code also uses `item` for a dataset. `tmp` is reused for three different groups. `datum` is not a single datum; it is the container of tag refs. `setReparent` reads like a method name, not a tag ref. Because the comments describe these nodes as "the TagRefs group and its refs", the code should use the same words. Then the parent links can be checked against the comments by eye.

I keep this as a plain rename of locals and do not restructure anything. In the file builder I could give Tags, Datasets and Services their own variables. I would rather keep one reused `groupItem` so the statement order stays as it is, because the child order carries meaning. `rtedgeItem` is the parent node. In the dataset loop the group becomes `datasetTagRefs`. That sits next to the existing counter `datasetTagRefs_index`, but the `_index` suffix keeps the two apart. In CreateDataset the group becomes `tagRefs`. In the add path the outer loop variable becomes `tagRefs` and the inner one `tagRef`, so the parent assignment reads as a tag ref pointing to its TagRefs group.

Behaviour has to stay the same in every detail. The Children collection is still created only when the TagRefs count is above 0. The Parent assignment to the Services group after GetListServices stays in place; the comment says the setter ignores an equal value. Filename is still set in the dataset loop but not in CreateDataset, where the add path stamps it afterwards. The Index counters keep their increment order. The add path still iterates `tagRefs.Children` directly. If a dataset has no tag refs, that collection was never created. I leave that as is and keep it for a separate look, so that this rename stays a rename.

All the renamed names are locals or foreach variables, so nothing outside these methods can refer to them. No other file needs to change. I do need to check that no new name clashes with a field or another local in the same scope. In particular, `tagRefs` in CreateDataset must not clash with the `tag` loop variable or with `dataset`, and it does not.

A test should build a tree from a known file and compare it with the output from before the rename. It should check the RTedge node's children in Tags, Datasets, Services order, with each group's Parent being the RTedge node and the RTedge node's Parent being the file node. For each dataset it should check one "TagRefs" child of DatasetTagRefs type whose refs have sequential Index values and point back to it. For a dataset added through the add path, it should check that the group and refs carry the Datasets node's Filename and correct parents.